The background poller keeps reading new driver samples while the UI thread is still displaying the previous one, so the raw data and button display can skip or mix samples. Each sample should be fully shown and passed on before the next poll happens.

Right now backgroundWorker1_DoWork polls the driver about every 20 ms. When it sees a new sample it calls ReportProgress(0) and keeps going. ReportProgress only posts the ProgressChanged handler to the UI thread and returns at once. The worker can then refill GMCData before Display_RawData and Display_Button have read it, or queue several updates behind a slow UI. I want the worker to wait until the handler is done with the current sample. An AutoResetEvent fits this: the worker waits on it after ReportProgress, and the handler signals it after both display calls finish. Auto-reset means each Set releases exactly one wait, so the handoff stays one to one. A lock around GMCData would not stop samples from piling up in the queue, which is why I prefer the event.

The edge case is cancellation or shutdown. If the UI thread is blocked or the form is closing, the worker could wait forever. WaitOne has no timeout here, so I probably need to look at how cancellation and RunWorkerCompleted interact with a pending wait. A test should check that each reported sample reaches the handler once, with no overlap.